In the gallery scene, the first photo icon, once unlocked, is placed with its own inline coordinates rather than the position defined for that gallery slot. The unlocked icon should take the same configured position as the first slot, so layout tweaks need making only once and the icon does not drift from its locked placeholder.

Right now, when the first gallery entry is unlocked, the code loads the Photo1 prefab, instantiates it and hands it to ajustInstantiateObj with a literal new Vector3(0,30,0). The else branch instantiates goGalleryLock1 from goLoadPrefabLock instead. The hard-coded vector is a magic number. If someone changes the slot position, the unlocked icon stays where it was. I am tidying the project's names and comments anyway, so this is a good time to fix it.

I'll pass IconLock1Pos instead. It is the position value for slot 1, and the lock branch probably already places its placeholder with it. That way both states share one source of truth, and I don't need a second constant. I still need to look at IconLock1Pos's current value. If it isn't (0,30,0), the unlocked icon will visibly move, and I need to confirm that the new spot is the intended one. A check should pin down that the unlocked Photo1 icon and the locked placeholder land at the same local position under goUIPanel, with iconScale unchanged.